When a client joins in the tests, its character falls because there is no floor under the spawn point. The join test can then only check the horizontal position, and the door test has to put the player back every frame. Players should stay where they are placed, so tests can check the full position.

Right now the join test reads Manager.localPlayer.transform.position and compares only x and z against (5, 3). The comment explains why: there is no floor here, so the character drops and y can't be trusted. The door test has the same workaround. It resets the player's position to the door inside the RunUntil predicate on every frame, because otherwise the player falls out of the trigger. Both workarounds hide the same problem: a placed player doesn't stay where it is put.

Once the character no longer falls, the join test can assert the exact Vector3 (5, 0, 3). That pins down the spawn height as well as the horizontal spot, so a check that the player is still at y = 0 after joining is what matters. The door test can then set the position once before waiting for Opening() to exceed 0.98. That also confirms the character stays inside the trigger without falling. I'd rather make the tests strict than keep partial checks, so any future drift shows up as a failure. Other tests that still re-pin positions or compare only x and z probably need a look too.